When the app runs on Mono, the shortcut entry box records and displays wrong hotkeys. The key it stores and the text it shows are corrupted whenever Shift, Ctrl or Alt is held. Shortcuts should be captured and shown correctly on Mono just as they are on .NET.

In OnKeyDown, ShortCutTextBox takes its key from e.KeyValue in three places. It compares it to ShiftKey, ControlKey and Menu to decide whether only modifiers are held. It adds it to e.Modifiers to build the display value. It also casts it into kKeyCode. On .NET, KeyValue is just the key code, so this works. Under Mono, KeyValue also carries the modifier bits. That breaks all three uses. A bare Shift press no longer matches ShiftKey. Modifiers get counted twice when added to e.Modifiers, so the string from KeysConverter comes out wrong. kKeyCode also picks up stray modifier flags.

e.KeyCode holds only the key on both runtimes, so I will use it in every one of those places and drop the cast on kKeyCode. I could mask the modifier bits out of KeyValue instead, but KeyCode already means "key without modifiers" on both runtimes. I will add a comment so nobody switches back to KeyValue.

A test should cover three cases:
- Ctrl+Shift+A stores A in kKeyCode with Ctrl and Shift in Modifiers, and shows each modifier only once.
- Pressing Shift alone shows just the modifier.
- A plain key with no modifiers shows only the key name.